The comments in the heart-refill test misdescribe it. One says the refused start is two hearts short, and another speaks loosely of the player returning "an hour and a bit later". They should state exactly what the test sets up, so readers are not misled about the energy rules.

The test spends hearts until two remain and asserts that broadcasting "StageInfo-Play" is refused with energy still at 2. The comment calls this "two hearts short", but I read the case as one heart short of another start. I should confirm that against the per-start energy cost before rewording. The assertions themselves are right, so only the wording changes. Changing the test to fit the old comment would alter what it checks.

The return-visit comment is also vague. The test reads the stored time with SavedHeartTimer() and writes HEART_TIMER back as that time minus 3700 seconds. It is therefore measured from when the heart clock last started, not from wall time, and the comment should say that precisely. No behaviour changes, and the existing assertions stay as they are.